Rapidfire units lose attack speed from other sources during a fight. Each time rapidfire gains stacks in battle, the unit's attack speed is reset to what the trait and its stacks alone would give, so haste that gear stacks have added on top since the last stat pass disappears. Rapidfire stacking should only ever add its own new bonus to whatever the unit already has. Other in-battle haste should survive each rapidfire beat, and the final attack speed should match what a full stat pass with the same stacks would count.

Today `CaptureHaste` stores a `Vector2` per `UnitState` holding the star-scaled base attack speed and the haste bonus. In `Tick`, when rapidfire is lit and beats have passed, I raise the stack count up to `RapidfireCap`. I then compute the full end value, `base * (1 + haste + stacks * RapidfireStack[tier - 1])` floored at .01, and call `AddAttackSpeed` with the difference from the unit's current `attackSpeedMultiplier`. Writing that difference has the effect of setting the multiplier outright. Anything that raised attack speed after the last stat pass is cancelled on the next beat, and gear stacks that grow in combat are one such source.

The cause is that `Tick` treats the recorded snapshot as the whole truth about the unit's speed. I could fold the other sources into the snapshot, but then every haste source would have to report back into this class. The simpler fix is to make rapidfire purely additive. I work out how many stacks are actually gained this beat, `min(cap, stacks + beats) - stacks`, store the new count, and add `base * gained * RapidfireStack[tier - 1]`. That matches how `ApplyStats` would count those stacks, a linear term scaled by the star-scaled base, so a later full pass still lands on the same value. Other contributions are left untouched.

With that, the haste half of the snapshot is no longer needed in `Tick`. `Hastes` becomes a plain `float` holding only the star-scaled base, and the doc comment on `CaptureHaste` changes to say so. `CaptureHaste` still takes `haste`, because it returns haste plus the stacks already gained to the caller. `Transform`, which moves per-unit state onto a clone, has to move a `float` instead of a `Vector2`.

Edge cases. At the cap `gained` is zero, so nothing is added, which is correct where the old code re-asserted the value. Since `gained` is never negative, dropping the .01 floor cannot push speed down. Whether the floor still matters elsewhere probably belongs to `ApplyStats`. A unit whose `Hastes` entry is missing, because `CaptureHaste` never ran for it, still skips the block as before. A transformed unit carries its base value across, so stacking continues on the clone.

A test should field a rapidfire unit in battle and raise its attack speed from another source mid-fight. After rapidfire beats, `attackSpeedMultiplier` should equal the other bonus plus base times gained stacks times the per-stack value, rather than being reset. A second check should run a full stat pass after some stacks and see the same figure. It should also confirm that beats past the cap add nothing.